Audit history labels saved documents with many different operation names. Updates are recorded as Modify, Edit, Edycja, Change, Modyfikacja and others, and creations as Add, New, Dodanie, Utworzenie and Creation. Every provider should record one consistent label for create and one for update, so history can be filtered and reported uniformly.

In this WZ provider, the save path reloads the document with WczytajDokument after writing it and passes that reloaded object to AuditorHolder.Auditor.SaveHistory. The update branch tags it HistoryOfChangesOperation.Modify and the insert branch tags it Add. Other providers (KP/KW, RODO, orders, RR invoices, interest notes, VAT registers, jobs, the shop) pass the same kind of event under different enum members. Anyone reading history must therefore know every synonym. The fix is to settle on Update for saves of existing documents and Create for new ones, and use them everywhere. The reload-before-audit pattern stays as it is.

Before this works, Update and Create must exist in HistoryOfChangesOperation. Code that consumes the old members still needs a look before those members are retired, and so do rows already stored under the old names. A test should save a new WZ and then edit it, and check that the audit entries carry Create and then Update.